The per-container data folder under Documents\DalneRex GO\Manager is named "GSGO" in some places. The name should read "GsGo" everywhere: in the send-to-project button, in the settings and path code, and in the duplicate-address tool. This way every feature builds and documents the same folder name.

Right now butSendtoProject_Click builds the path one level at a time. It starts at the Documents folder, adds "\DalneRex GO" and "\Manager", calls modJaldeLix.CreateFolder, then adds "\GSGO", creates it, and then adds the GoUID. The XML doc comment above it names the same all-caps segment. The same literal is also hard-coded in the other Form1 routines, including butSavePaths_Click and its comment, and in frmAddressDupsTool. So the fix has to touch every copy in the same change. If I leave even one, that feature would write into a differently spelled folder.

I could pull the segment into one shared constant, but each site builds its path inline. The smallest consistent fix is to change the literal and the comments in place. Windows paths are usually case-insensitive, so existing "GSGO" folders probably still resolve, but that is worth a check. A test should confirm that the full path ends in GsGo\<GoUID>\GcSearch.